When a dialogue line is printed with ToString, it shows the cached line text from serialization. That text goes stale once the line is edited in its package. Printing should show the current line text whenever the package has the line, so logs and debug output match what the game will actually say.

Right now ToString builds its string only from the serialized copies `_cachedCharacterName` and `_cachedLineText`, next to `lineID`. The doc comment says this is deliberate so that printing needs no package lookup. The catch is that nothing refreshes those copies when the live line changes, so the output can disagree with the real text. The class already has a `line` reference that resolves to the live entry. When `line` is not null, I'll copy `line.text` into `_cachedLineText` before formatting. When it is null, the old cached value is still printed, so a missing package or unknown ID still gives readable output.

I'm only refreshing the text, not the character name. Whether the name should also refresh still needs a look. I'll update the doc comment to match. A test should check both cases: after the live text changes, ToString shows the new text, and when `line` is null it falls back to the cached text.